The two door tests in WorldTests, one for the named door and one for the random door, each repeat the same setup line for line. Both build a hidden loading screen, place a trigger box with a LoadSceneOnTrigger component at (0, 0, 5) targeting "WaterGame", move the player onto it and step a frame. Any change to how a door is set up now has to be made twice. I want that shared setup in one place, so each test states only what it asserts and the two cannot drift apart.

Right now NamedDoorShowsTheLoadingScreenAndLoadsItsScene and RandomDoorLoadsOneBuildIndexFromFourToNineAndNothingElse both do the same things. They create a "Loading" object and deactivate it. They make a trigger Box of LoadSceneOnTrigger at (0, 0, 5) and set SceneToLoad to "WaterGame" and LoadingScreen to the screen. They put Player() at (0, 0, 5), call Host.Step(Frame), and then assert that the screen is active. The only input that differs between them is the door's name, "Door" or "Random", which is probably what makes the component load the named scene or pick a random build index.

I'll pull the setup into a static helper that takes the name and returns the door. The tests can reach the loading screen through door.LoadingScreen, so the helper doesn't need to hand back anything else. Rather than repeating the literal (0, 0, 5), I'll place the player at door.transform.position. That keeps the player and the door together if the door's position ever changes. The screen still has to be deactivated before the step, otherwise the activeSelf check proves nothing.

The assertions stay as they are. The named door checks that the screen is active, that its Collider is disabled, and that loaded equals exactly { "WaterGame" }. The random door checks that the screen is active, that loaded has a single entry, and that the active scene's buildIndex is in 4..9. Tests are the only thing being changed, so there is nothing else to update.